In SetClockwise on Slime_Patrol_Script, the local that holds the signed x scale is named `newMod`, which says nothing about what it holds. It should get a name that says it is the new x scale, in step with the other unclear local and parameter names being cleaned up across the scripts. Behaviour must not change.

SetClockwise stores the flag, then works out a float that is the absolute value of localScale.x when clockwise and its negative otherwise. It writes that float back as the x of a new localScale vector, keeping y and z. The local is called `newMod`, which reads like a modifier or a multiplier. In fact it is the final x scale itself, and that could mislead someone into multiplying by it. I'm renaming it to `scaleX`, which matches how it is used in the Vector3 constructor.

This is a pure rename inside one method. The local is not visible outside SetClockwise, so no callers need to change. SlimeBoss calls other methods on this component, and its own renames probably don't touch this one. The logic, the Mathf.Abs calls and the branch stay as they are. Any test should only confirm the existing behaviour: after SetClockwise(true), localScale.x is positive. After SetClockwise(false), it is negative. In both cases y and z stay unchanged.